The collaborative item data contract has been reshaped in other files, and this view model still uses its old members: it switches on the item kind, casts the collaborative payload to hierarchy data, and reads the sender's name from a flat field. Nothing else should change for users. A hierarchy received from another user is stored and loaded, and a banner names that sender, and the open source-detail window still follows the selected model.

When the selected model changes, the code refreshes an open, visible `detailWindow` through `GetSourceConsoDC()?.ChangerChampsSourceConsoDC`. In the dispatcher callback it switches on `pd.Type`. For `EnumItemProjetType.Hierarchie` it casts `pd.Collaboratif` to `HierarchieDataContractData` before calling `StockerEtChargerHierarchie`. It then builds the banner text from `pd.NomUtilisateurModificateur`. With the contract reshaped, these members are out of step. The kind is now `ItemProjetType`. The modifier is a token whose `NomUtilisateur` gives the name. The model exposes the source-conso data context through `GetDtConstructionModele()`. So I switch on `ItemProjetType`, read `pd.JetonModificateur.NomUtilisateur`, and reach `ChangerChampsSourceConsoDC` through the new accessor.

I could keep the cast and just rename it to the new payload member. Instead I pass `pd` itself to `StockerEtChargerHierarchie`, so the method does the unwrapping and the type check in one place. That means changing its signature, and its other callers probably need updating too, which I still have to check. `JetonModificateur` might be null when an item arrives without a sender, so I want to confirm whether the contract guarantees it. The null-conditional on the detail-window path stays as it is. A test should send a hierarchy item and check two things: that it is stored, and that the banner contains the token's user name. A second test should confirm that kinds other than `Hierarchie` still fall through to `default`.